There is no way to load a saved game from within play, such as a quickload that returns to the most recent quicksave. The game should restore the save on the map where it was made. Every return to the main menu should also leave game state clean, so that nothing from the abandoned session carries over.

Right now the error path that loads back to the main menu sets s_ReturningToMainMenuFromError, clears the cross-scene root container and loads "MainMenu". It never resets GameState itself, so state from the abandoned game can carry over. I'll call Instance.Reset(ResetStyle.FrontEnd) before the container is cleared. The other main-menu paths need the same call, and Start should make that reset too, since the game opens at the main menu.

For loading, I'm adding a static entry point that takes a filename. It resets with ResetStyle.LoadedGame, reads the file with SaveLoadManager.LoadSaveFileFromDisk and returns early if no metadata comes back. Otherwise it sets LoadedGame and LoadedFileName and calls ChangeLevel. ChangeLevel needs a scene, so the metadata has to record the map it was saved on through a new SceneName field that is both written and read. The map's scene then restores the saved objects. The reset happens before the file read, so a failed read still leaves state reset, and I should check whether that is acceptable.

Tests should cover two things. A quicksave followed by a quickload should land on the saved scene with LoadedGame set. A missing file should change no level.